When the user adds a connection to an OEM or unknown device in the add-connection dialog, the single placeholder port is created as an internal, bidirectional port with an unspecified physical layer. That no longer fits the port model. Such a connection should get a plain Ethernet port with an unknown physical layer and no interface index, so it behaves like any other port.

Today, for an OemDeviceNode the enumeration yields one PortViewModel built by oemPortFactory. For any other node it uses unknownPortFactory. Both calls pass PortType.InternalPort, a LocallyAssigned LldpPortId from a fresh GUID, PhysicalLayer.NotSpecified and PortDirection.Bidirectional. The test kit builds vendor ports with PortType.Ethernet, a PhysicalLayer value and a trailing interface index (4095 + n). So the port factories' last argument is probably an interface index now, not a direction. NotSpecified and InternalPort are probably being phased out in favour of Unknown and Ethernet.

I'll switch both branches to PortType.Ethernet and PhysicalLayer.Unknown, and pass 0 as the interface index, since these ports have no real interface. The other add-connection view model, the one with SourceDeviceImage, has the same two calls and needs the identical edit. The remaining factory callers probably still need a look. A test should check that a connection added to an OEM or unknown node gets an Ethernet port with an Unknown layer and index 0.